When the long sword vehicle opens, its placement code names the floor raycast result `temp` and constructs it needlessly. This is hard to read. The logic should read clearly, with a descriptive name for the hit result and no redundant construction. Behaviour must stay exactly the same.

Today the open logic casts a ray straight down. It starts from a point mOpenDistance ahead of the rider and 3 units up, and reaches 5 units against the FLOOR layer. It also checks that a forward ray from the rider does not hit a player-blocking or transparent wall within mOpenDistance + 0.5. If both pass, the sword is placed 0.5 above the floor hit point. The hit result sits in a variable called `temp` that is set to `new RaycastHit()` first. That is noise: an `out` parameter is always assigned by Physics.Raycast, and `temp` says nothing about what the value is.

I'll rename it to `hitInfo` and declare it without an initializer. I'm keeping the single-statement condition and both masks as they are. The value is only read inside the branch where the raycast returned true, so leaving it uninitialized is fine. This is a pure rename inside one method, so nothing else has to change. Any test only needs to confirm that placement and the fallback branch behave as before.